A source that is built as a chain of child transformations is prepared for synchronizing, but only the outer source gets the file and target field. The child transformations never learn which file and target they work with. They should be prepared together with their parent, so the chain behaves correctly during import.

This class keeps a collection, ChildTransformations, and transforms a value by running it through that chain. It builds a root snapshot and sets its Output. It does not override Prepare, so when the import calls Prepare(file, target) on it, only the base implementation runs. Each child transformation is itself a source with its own Prepare, and probably depends on the file reader or target field. Left unprepared, it can work on stale or missing context once it transforms values.

The simplest fix is to override Prepare here: call base.Prepare first, then pass the same file and target to each child. Doing this in the composite, not in every caller, keeps the chain self-contained. An empty child list simply does nothing. Nested composites get prepared recursively for free. I am also dropping the unused de.BrileTia.UI.Commands using, as other source files do. A test should check that every child's Prepare receives the same file and target as the parent.